Diagnostic logging is spread across several overlapping entry points: Diagnostics2.Logger3, Default, Logger2 and Log2. Each has its own method names for the same job. We want one logger used everywhere, with clear info and error levels, so log calls stay consistent and are easy to find and filter.

In VerifyDeploymentSettings, the BuildLogParser gets a ForwardingBuildLogSink built on Diagnostics2.Logger3. Other places use Diagnostics2.Logger3, Default, Logger2 or Log2, and their method names don't match: Log, LogException, Trace, WriteLine, WriteException, Warning, Write, and short names like e and m whose meaning is unclear. I'm folding all of these into a single Diagnostics2.Log. Exceptions go through Error(ex, message) and plain messages through Info. Here the only edit is to pass Diagnostics2.Log to the forwarding sink in place of Logger3. The parser, the ProjectContext construction and the rest of the method stay as they are.

This only compiles if Diagnostics2.Log is a type that ForwardingBuildLogSink's constructor accepts. That is probably the same logger type that AdvancedBuildLog and TraceSettingsInfo now receive, but I still need to confirm the constructor signature. Every remaining use of the old members has to move over before they can be dropped, including the files I haven't touched yet. A test should confirm that messages parsed during deployment verification still reach the logger.